The asset-loading code is hard to read and maintain because many of its members have meaningless names. Properties and fields such as Boolean_4, Boolean_5, Boolean_6, string_0, stringBuilder_0, Uri_0 and AssetBundle_0 on the asset classes, and string_2, string_3 and bool_0 on the asset manager, say nothing about what they hold. The doc comments spend most of their words explaining them. I want these members to have descriptive names in the asset classes, the manager, the downloader and the tests, with no change in behaviour, so the code explains itself.

Right now BundleAsset keeps its loaded bundle in AssetBundle_0 and overrides Boolean_5. That override returns true only when the file at mPathName exists and base.Boolean_6 is false, and Boolean_6 is true while a FileDownLoad is attached. GetPathName builds the download Url from DownLoadManager.UpdateHost plus AssetManager.string_3, string_2 and mPath. It builds the local path from string_3, Int32_0 padded with "D4", and mPath. Then it strips string_0 out of the builder to get mPathName, or points under Application.dataPath when AssetManager.bool_0 is set, and stores the result as Uri_0. The logic is fine. The trouble is that nobody can tell from a call site like `!asset.Boolean_5` or `asset.string_0 = ZipPrefix` what is being checked or set, and the comments keep translating.

The cause is simply the naming, so the fix is to rename. Each name should say what its comments already say: the loaded bundle, whether the asset can be loaded, whether it is loaded, whether it is downloading, the packed-file prefix, the shared path builder, the file URI, the asset and platform folders, and the data-path switch. I considered keeping the old members and adding well-named wrappers beside them. That would leave two names for every concept and invite drift, and the old names would still show up in tests and callers. A plain rename is cleaner, and the comments that mention the old names get updated at the same time. Int32_0 is documented well enough as the version folder number, so I leave it for now rather than widen this pass.

Some of the renames need care. Boolean_5 is virtual in AssetBase and overridden in BundleAsset, so the base member and the override must be renamed together or the override stops compiling. AssetManager already has a static field for the packed-file prefix, and the instance field on AssetBase will get the same name. An assignment inside AssetManager where the left side is qualified by the asset and the right side is unqualified still resolves to the static field, but I need to check that each such site reads that way. FileDownLoad also gets clearer names for its progress, error, total length and in-flight flag. Its in-flight flag will share a name with the base asset's downloading property, which is fine because they sit on different types, though I should read every use to be sure each one refers to the right object.

Nothing about the control flow should move. Load still returns true early when the asset is already loaded. It still returns false for a null bundle without touching the file, and only an exception deletes the local file. UnLoad still unloads, destroys, clears both references and calls Resources.UnloadUnusedAssets. GetPathName still reassigns the builder to the result of its own Replace, which is the same instance, so that stays harmless.

Beyond BundleAsset, the same renames have to reach AssetBase, LocalAsset's name parsing and its comment, AssetManager's statics and their uses in Awake, GetAsset and IsCanLoadAsset, and the download tests that set the prefix in object initializers and poll the downloader. Anything else in the project that touches these members, such as other scripts, serialized data read by DataReader, or reflection by name, still needs a look. A field renamed in serialized data could silently stop being filled.

The tests should show that behaviour is identical. The existing download tests have to compile against the new names and pass unchanged. A focused test would pin down path composition: for an mPath carrying the prefix, the Url is UpdateHost followed by the asset folder, the platform folder and the path. The local path has the four-digit version folder, and mPathName is the same path with the prefix removed. It should also check that the can-load property is false while a download is attached and becomes true once the file exists and the download is gone.